In the room designer's furniture toolbar, linking a teleport to another piece in the same room does not hold up. The link should keep pointing at the chosen piece while the room is being edited, including pieces placed in this session. The toolbar's Remove button should also delete the piece the same way the designer's normal delete does, so the two paths behave alike.

Today the toolbar fills `configuration.TeleportId` from the matching furniture's `Uid`, whether that piece is a state brick or a teleport. Later, when it checks whether the saved target still exists, it compares `Room2D.Current.Furnitures[index].Uid` against that id. While editing, `Uid` is probably not a stable handle: pieces placed in this session likely have no server id yet. So the lookup can miss, and the code after the loop treats the target as gone. I will key both the assignment and the lookup on `EditorId`, the designer's own id, so the two sides agree. I also need to check that whatever turns `TeleportId` back into a saved id on export expects an editor id now. A test should place a new brick and a teleport, link them, and confirm the check at the end still finds the target.

`OnRemoveButton` calls `_designer.RemoveFurniture(_furniture)` directly. That probably skips whatever the designer's `Delete()` does around a removal, so I will route the button through `Delete()`. That relies on the toolbar's furniture being the designer's current selection, which I should confirm. The constructor sets `Name`. I will set the object's `name` field instead, because `Name` is probably a read-only property wrapping it.